The end-of-intervention and measurement timestamps we send to the Vallatra web server depend on the phone's regional settings. On devices with some cultures the date text can come out in an unexpected form. We need the same fixed-format timestamp on every device, whatever its language or region.

When an intervention ends, this view model builds a DataEndRequestJson from DateTime.UtcNow.ToString("yyyy-MM-ddTHH:mm:ssK"). It passes no format provider, so the current thread culture is used. In custom .NET formats the ":" stands for the culture's time separator, not a literal colon. The year and month come from the culture's calendar. A device set to a culture with a different separator or a non-Gregorian default calendar (th-TH's Buddhist calendar, for example) therefore sends a string the server probably can't parse. The same call pattern appears in the intervention detail page and in VallatraWebService's start and during-measurement payloads, so all of them need the same fix.

I'll pass CultureInfo.InvariantCulture and keep the existing format strings. Switching to the "o" round-trip specifier would also avoid the culture problem. However, it adds fractional seconds and changes the wire shape the server currently accepts, so I'm leaving the formats alone. A test should set CurrentCulture to something like th-TH or a culture with a non-colon time separator. It should then assert that the produced timestamp still has a Gregorian year, literal colons, and the expected "yyyy-MM-ddTHH:mm:ss" layout.